Two bugs in the controls library need fixing and covering with tests.

Calling Contains on a listbox's item collection does not check membership. It appends the item and returns an index, so merely asking quietly grows the list.

A panel with Fade enabled fades out when hidden, but when shown again it does not settle back at the transparency and font transparency it had before. It should return exactly to its own values, for example 200 and 250, and stay there.

Contains currently returns List.Add(Item). It has the wrong return type, and it mutates the collection. The fix is a bool that delegates to List.Contains. I'll pin it in the existing listbox test. Item 3 must be found. A fresh zListboxItem("Entry 01") must not be found, which probably relies on reference equality unless the item type overrides Equals. After both calls, Count must still be 12, which proves the call no longer adds anything.

The fade is subtler. m_iOrgTransparency follows every Transparency set, and that includes the fade timer's own steps. By the time the panel has faded out, the "original" it climbs back to has been dragged down to the last step. The fade-in also bounds its climb by 255 rather than by the original, so it can overshoot and then snap to a stale value. One option the code suggests is a flag that tells the setters to skip updating the originals while the timer is stepping. Snapshotting both originals at the top of the handler is more contained. I then bound and clamp the climb against those snapshots and write them back after the setters run. The setters keep tracking user changes as before, and only the timer's own writes stop counting. The originals' doc comment needs updating to match. The timer is started from the handler itself and presumably ticks on the UI thread, so I don't expect interleaving with user sets, though that still deserves a look.

The test shows a form holding a panel with Transparency 200 and Fade on, then hides it. It pumps messages with a 5 second cap until the panel is hidden with font transparency 0, and asserts that Transparency is 0. It then shows the panel and pumps until the values are 200 and 250. Extra ticks afterwards must leave them unchanged, to catch drift or overshoot.